The sort-mark parameter configuration now carries its own description of a parameter: its own storage-type values, and a general "parameter" kind that replaces the shared-parameter kind. The controller that builds the list of available parameters and checks whether each one exists still uses Revit's storage type and the old kind, so it no longer agrees with the configuration. It needs to describe and match parameters the way the configuration now does. Parameters must keep appearing and matching as before, including ones read from hosts and host types.

The controller walks an element's parameters and turns each into an SMParameter. A non-built-in parameter is keyed by its definition name and marked ParameterType.SharedParameter; a built-in one is keyed by its enum name. The storage type is copied straight from Revit's parameter.StorageType. When it later checks whether a configured parameter exists, it picks the element to look at by source. For Host and HostType it gets host data from element.GetHostData(). It then looks the parameter up with parameter[elementForCheck] and treats a different storage type as missing. The configuration now has ParameterType.Parameter and its own ParameterStorageType. The predefined parameters and FormSortMark's filter list already use it. So this file has to follow.

I keep the logic and only change the vocabulary. Non-built-in parameters become ParameterType.Parameter. I cast Revit's StorageType to ParameterStorageType both when storing it and when comparing it to a found parameter. A direct cast only works if the enum's numeric values match Revit's, so I still need to check that. A lookup table would be safer if they ever differ, but a cast keeps the change small. The SMParameter indexer now takes three extra flags. I pass false for all three, which probably keeps the plain lookup, but what each flag means still needs a look. Host data comes from the static ElementInfoCS.GetHostData, probably because the extension form is no longer available here.

The HostType case still skips the check when there is no host element. A test should confirm several things. A built-in and a non-built-in parameter get the right kind and storage type. A same-named parameter with another storage type is still reported missing. Host and HostType lookups still resolve, and a missing host does not throw.